Code that reads an object's name still uses the lowercase `name` member on game objects and light rigs, while the engine's object API exposes the name as `Name`. The vertex-color bake save and load paths, and their log message, need to read the rig's name through the current accessor. That way bake files keep the expected `<scene>_<rig>.bin` naming and the code builds against the updated API.

In the bake save routine, the output path is built from the scene root's name, unless `useBaseFileName` is set, followed by the active light rig's name, or "NONE", then ".bin". The load routine builds the file name the same way and logs which rig's data it loaded, using `activeLightRig?.name`. All three places read the lowercase `name`. The same rename shows up elsewhere in the codebase: `go.Name`, `GameObject.Name`, and in one place a `Transform.Rotation` assignment changes to `WorldRotation`. So this looks like one sweep to move to the new property names, probably because the old member is going away or no longer builds.

I only swap `name` for `Name` and keep everything else the same. That includes the null-conditional in the log line and the "NONE" fallback when there is no rig. Save and load must both use the same accessor so that the file names they compute still match. A test should save and then load with a named rig and with no rig, and check the resulting paths. I still need to search the rest of the project for leftover `.name` uses on these types.